The generated Ebx type classes under Sdk.Ebx are hard to read. Every attribute is written with a `global::` prefix, for example `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. Some files also spell out `Sdk.PointerRef` or `global::Sdk.PointerRef` in full, even though the plain names already resolve inside the Sdk.Ebx namespace. The prefixes add noise to every property, make diffs of the generated classes harder to review, and vary from file to file. I want these classes written with short attribute and type names, and I want compiled behaviour, metadata values and field layout to stay exactly the same.

In LayeredAnimTag, each class-level and property-level attribute is written with the `global::` alias: EbxClassMetaAttribute, GuidAttribute, HashAttribute, TypeInfoGuidAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The properties covered are FacialExpressionGameState, FacialExpressionType, BlendType, BlendInTime and BlendOutTime. Their arguments carry the meaningful data: hashes, type codes such as 49, 16517 and 16691, offsets 64 through 84, and field indices 6 through 10. Those arguments must stay byte-for-byte identical. The only problem is how the names are spelled. The `global::` prefix forces lookup from the root namespace, and here it buys nothing, because the class sits in Sdk.Ebx and the same attributes apparently resolve as short names there.

The fix is to drop the `global::` qualifier from the attribute names and keep each argument list unchanged. I'm choosing not to add a using-alias or a global using file. The short attribute names probably already resolve from inside Sdk.Ebx, through the enclosing namespaces or existing usings, so a new directive would be more machinery than the cleanup needs. That is worth confirming once at build time.

I'm also keeping the transformation narrow. `typeof(AntAsset)` here is already unqualified. In the sibling DefaultPoseSceneOpAsset, `typeof(global::Sdk.Ebx.AntAsset)` stays as it is. Rewriting typeof operands is a separate decision, and leaving them alone keeps the change mechanical.

The same cleanup has to happen across the sibling generated classes: DefaultPoseSceneOpAsset, UCCSignalsSceneOpAsset, AudioPlayerReactionTag, IntegerChooserPolicyAsset, SceneOpAsset and likely others. In those files I'll also shorten `Sdk.PointerRef` and `global::Sdk.PointerRef` to `PointerRef`, including inside the `List<...>` generic arguments. I'm leaving the fully qualified `global::System.Collections.Generic.List` alone.

Some formatting must stay as it is:
- the explicit casts such as `(ushort)48`, `(System.UInt16)48` and `(System.Byte)8`;
- the order of attributes within each file;
- the `u` suffixes on offsets;
- the tab-versus-space indentation of each file.

Normalising any of these would swamp the review.

The edge case that matters is name shadowing. If any type named HashAttribute, GuidAttribute or PointerRef exists in Sdk.Ebx or in a nearer namespace, the short name would bind to it instead of the intended type. That would silently change which attribute gets emitted, or fail only on reflection. GuidAttribute deserves the most care, because System.Runtime.InteropServices has one, and I need to check that no using brings it in. The compiler should catch ambiguity, but not a nearer-scope match, so I'll grep for duplicate type names before relying on it.

For verification, the project should compile without new warnings. The test that matters is a reflection-based check over the Sdk.Ebx types. For LayeredAnimTag it should assert that FacialExpressionGameState still reports hash -1398068830, offset 64 and field index 6. It should also assert that BlendOutTime still reports offset 84 and index 10. If it is practical, it should compare the full attribute metadata of every affected class against a snapshot taken before the edit, so that any accidental rebinding shows up.